The limit line editor for .LIM/.MSK files is a complete second copy of the antenna factor editor. It has its own form, grid, columns, designer code, dispose logic and file open/save path, even though only the layout of the data after the common header differs. Every fix to the shared behaviour therefore has to be made twice, and the two copies can drift apart. I want the limit editor to reuse the antenna editor's form and file handling, keeping only its own body format and unit display. Opening and saving either file type must behave exactly as it does today.

The antenna factor editor reads its file in the constructor. It opens a BinaryReader, seeks to 0x100, reads a UInt16 row count and then adds one grid row per pair of doubles. WriteFile writes the common header through cFileHandle (save date, sign, file mark) and then writes the same body layout: count at 0x100, then each row as two doubles. The limit editor repeats all of this scaffolding: the DataGridView with its two columns, InitializeComponent, Dispose and the close handling. Only the part after the header differs, because the limit body holds the scale division index, units and offset as well as the points.

I plan to keep the header and checksum handling in the base class and move only the body into two protected virtual methods. One reads the body into the grid's row collection, and the other writes the body from the List<double[]> that GetRows produces. The antenna editor's default versions do exactly what the inline code does now, so .ANT files, and cFrmSTDEdit, which edits rows the same way, should be unaffected. I considered passing a flag or file-type switch into the base class, but that would tie the antenna editor to the limit format. Overriding keeps each format in its own class. Column2 becomes protected because the limit editor shows amplitude in the file's unit and probably needs to set that header itself. Column1 and the grid can stay private.

The tricky part is that the read hook is a virtual call made from the base constructor. In C#, the derived class's field initializers run before the base constructor, so the limit editor's _LimPara has to be fully initialised in its field initializer, not in its own constructor body. Otherwise the override would read into an object that is still null or only partly set up. The defaults for a new file (10 dB/div, dBm) therefore belong in that initializer. Anything else the override touches must be ready by the same point. The existing catch around the read still covers errors from the override.

Tests should open and save an existing .ANT file and confirm the output is byte-identical, including the checksum. They should do the same for .LIM and .MSK files, checking the scale division index, the unit conversion with the offset added, and that an empty path still opens a new, unsaved file with the default settings.